When a wire's protocol capability changes, its port parameters are not rebuilt for the new protocol, so the view shows parameters that don't apply or lacks defaults. Cloned wires also lose their port parameters. Port parameters should follow the selected protocol, including on clones.

Today the ProtocolCapability setter rebuilds ProtocolParameters from the capability's parameter definitions with their default values, then raises property-changed notifications, but it never touches PortParameters. Whatever port parameters existed before stay in place after a protocol switch, even if they belong to another protocol. In the setter I want to clear PortParameters and refill it from SupportedParameters, keeping every parameter whose SupportedProtocols list is empty (meaning it applies to all protocols) or contains the new ProtocolType. Each gets its DefaultValue. SupportedParameters may be null, so that needs a guard.

Clone builds a new Wire from the constructor arguments and then sets ProtocolCapability. The constructor does not take SupportedParameters, so I must assign it on the clone before setting ProtocolCapability, or the clone gets no port parameters. Sharing the same list instance is fine as long as it is treated as read-only definitions; I should check that. Tests should cover protocol filtering, parameters that apply to all protocols, a null SupportedParameters, and a clone with the same port parameters.